Two content-tool passes on buildings give wrong results. Repricing a free-form home counts its barrier blocks, so the price does not follow the home's real footprint, which is what --check-buildings measures. The pass that clears CLIP and GLOW blocks under furniture looks in the wrong columns and leaves stale blocks behind. Both should work on the building's actual block columns.

In the repricing loop a free-form home's cell count is the number of its BlockCells that StructureDefinition.IsBarrier accepts. That count is not a footprint, so it disagrees with --check-buildings and with a plain home's price, which uses Foundation.Count. A free-form home has no foundation, so the fair measure is the columns its blocks stand on: the distinct (x, z) pairs of BlockCells. The price formula stays as it is: 150 base, half a coin per cell, and 100 more for a second storey. Only the count feeding it changes, and the Foundation.Count branch for plain homes is untouched.

In the furniture clean-up each furniture cell becomes (piece.X * 4 + c.Item1, piece.Z * 4 + c.Item3). That scales the piece position up, when the offsets from FurnitureCells are probably in quarter-block units and the design's BlockCells are keyed in whole blocks. The lookups then land far from the piece and the CLIP and GLOW blocks are never removed. I'll divide the offsets by four and add them to piece.X and piece.Z instead. The existing Distinct then merges sub-cells that fall in the same block. Integer division truncates toward zero, so a negative offset at a rotated piece's edge still needs a look. A test should reprice a free-form home against its column count, and clear a furniture piece's blocks between floorBase and floorBase + 12.